The two purchase tests each build their own billing setup by hand instead of buying the way the running game does. One starts a private listener and points the game's domain at it. The other wires up the store helper directly. Both also carry their own copy of the same polling wait. So they can pass while the real startup-to-purchase path is broken. Both tests should buy through the started game and read what its server logged, with one shared way to wait.

Today ShopPurchaseEndsUnpaidAndGameIsTold opens its own HttpListener on a free port, sets NetworkConfig.DOMAIN_URL to it, and counts the first request with Interlocked.Increment. Inside RunWithUiThread it calls BillingSou2020.initialize with fixed arguments, posts purchase onto the UI thread, and waits for the alert dialog. It then asserts that nothing was posted. The paid-purchase test elsewhere goes further from the real path: it builds an AndroidGooglePurchase by hand and sets its ID, token, codes, endpoint and listener itself. Both files carry the same static WaitFor, which polls every 20 ms for up to 10000 ms. Neither test goes through the game's own startup, so a break there would not show.

I'll have both tests start the game through a shared GameApp and request the purchase with app.Run on BillingSou2020.getInstance().purchase. The wait moves to GameApp.WaitFor, and I expect it to keep the same bound as the old copies. The server is probably shared across tests and sees other traffic, so a "nothing posted" counter no longer works. Instead I take the length of Programs.Text(app.Server.Log) before buying and check that the newer part has no "coinRegisterV3". That narrows the claim to what matters: an unpaid purchase registers nothing.

I still call Alert_Dialog_Close first, so an earlier test's dialog can't satisfy the wait. The paid test keeps its existing log match on the registration call with result_code 0, now read from app.Server.Log. RunWithUiThread stays in this file, since the sign-in test still uses it. I still need to check that nothing else depended on the removed local WaitFor.